The HUD has two gaps. On a narrower screen, such as 1080 pixels wide, the level's HUD elements should sit where the layout for that width puts them, and the tests don't check this. When two power-ups are triggered in the same frame, the player should get each one's explanation in turn, not just one. Both should work and be covered by tests.

In the existing power-up test, pressing Alpha3 alone semi-pauses the game and shows the tutorial texture with "Fireball: breaks through blocks". Nothing covers two power-ups arriving together. Alpha2 probably triggers the multiball, so I'll hold Alpha3 and Alpha2 in the same frame and release them. The panel should first show "Multiball: two more balls". A click at 896,250 should then move it on to the fireball text. After that, ClosePanels should still restore the time scale to 1. Showing them one after another, rather than keeping only the last, means neither explanation is lost. The test also pins that the game stays semi-paused, not fully paused, while the queue is shown.

For layout, I'll start a fresh Run, set Screen.width to 1080 and send "Awake" to Manager so it recomputes its sizes. Then I'll load level 1-1 and assert the "3" label appears at 827,443 with size 65x65. Those exact coordinates pin the narrow-screen layout so a later change to the positioning maths shows up. The Manager side of the fix still needs a look to confirm Awake is where the sizes come from.